The skin-unlock check reads its condition string "Type,threshold" into a variable named v_tmp, which hides what the pieces mean when someone reads the Level and score branches. The variable should carry a name that says it holds the split condition parts. How skins unlock must not change.

Right now the unlock logic takes the skin's condition from SkinData.GetSkinConditions()[name], splits it on commas into v_tmp, and switches on v_tmp[0]. In the "Level" case it compares PlayerPrefs' HighestLevel with int.Parse(v_tmp[1]) using >=. The score branch does the same with int.Parse(v_userInfo.score). The name v_tmp sounds like a throwaway scratch value, but both branches depend on it. I want to rename it to v_conds so the code says it holds the parsed condition fields: the type at index 0 and the threshold at index 1.

This is only a rename. The >= comparisons, the indexes and the parsing stay exactly as they are, so an unparsable or missing threshold fails the same way it does today. I am not touching that here. I need to change every use of the variable in this method, including the switch and both int.Parse calls, so nothing still points to the old name. A quick check that Level,5 with HighestLevel 7 still counts as owned, and 3 still does not unless the Minions exception applies, is enough.